The TLS dataflow channel base no longer matches the interfaces it implements. The handshake state now exposes the type and payload of its last record, the operation host and the context name their members differently, and IsEncrypted is gone from the handshake state. The channel also offers no way to do a receive that has no destination buffer and leaves the data buffered. Callers such as the handshake controller need that. The channel should build against the current contracts and support such a buffered read.

The receive-side completion handler reads receivedMessage.Payload and PayloadType, but IHandshakeState now offers LastPayload and LastRecordType. Those names fit better anyway: the state carries the last record received, and HandshakeDataRequest returns Handshake and an empty segment for them. The send-side handler reads sendMessage.Operation and completes with sendMessage.Result, and ProcessHandshakeAsync casts context.Target to a DataRequest. Those members now appear as Self, Length and Request. I mean to map each access one-to-one and leave the logic alone. The application-payload branch, the empty-payload check and flowState.HasSent stay as they are. I do not want to add adapter properties back onto the interfaces, because that would only keep two names for the same thing alive.

What is still missing is a read that takes no destination. ReceiveRequest documents that an empty segment means the data stays in the channel's buffer, and the channel already has SendEmptyAsync, which writes an empty record with an option and an optional timeout. So I implement ChannelReceiver.ReadAsync(option) and ReadAsync(option, timeout) explicitly and delegate both to SendEmptyAsync. I implement IReadableFlow.ReceiveAsync by delegating to ReleaseAsync. Using explicit implementations keeps these entry points off the public surface of the class. The handshake controller, which casts the channel to ChannelReceiver after closing the context, probably moves to the new read. I need to check that call site and any other users of the old IChannel2 names, such as ProcessStateAsync, GetContextAsync and AwaitKeyChangeAsync.

Tests should confirm three things. A read with no destination leaves the received application data buffered instead of copying it anywhere. The timeout overload passes its timeout through. The send completion finishes the operation with Length.